When a purchase detail line's sub_amt drifts too far from valid_price × real_qty, the code recalculates it, but the recalculated amount comes out 0.0001 higher than it should. With price 1.2345, qty 100 and a stored sub_amt of 123.46, the line is corrected to 123.4501 instead of 123.45. This shows up in every place that does this correction. It inflates line amounts and totals and makes them disagree with price × quantity. The corrected amount should be exactly price × quantity, rounded to 4 decimal places half away from zero, with nothing added.

Four blocks in this code follow the same pattern. One works on `item` and three work on `detail`. Each computes a difference called `price`. For the three `detail` blocks the tolerance `max` is real_qty × 0.00005, and the `item` block probably uses the same formula. When `Math.Abs(price) > max`, the block overwrites sub_amt with `Math.Round(valid_price * real_qty, 4, MidpointRounding.AwayFromZero)` and then adds 0.0001M. That extra constant is the bug. The rounded product is already the correct amount, so adding a fixed ten-thousandth makes every corrected line slightly wrong. The comment in the first block describes the faulty result (123.4501) as if it were intended.

The fix is to drop the `+ 0.0001M` in all four places and keep the rounding exactly as it is: 4 decimal places, half away from zero. I also considered changing the threshold or the rounding mode. Neither is needed, because the complaint is only about the stray increment. The correction should not try to nudge the value away from the comparison boundary either. The recomputed value only has to be right. I'll rewrite the comment in the first block so its worked example ends at 123.45, and state the rule without the addition.

The fix has to be applied to all four blocks, or the copies will drift apart. Other code might depend on the extra 0.0001, for example something that compares sub_amt again or checks totals. That is worth a look, but I won't assume it exists. Negative amounts need no special handling, since AwayFromZero is symmetric. Lines within tolerance are left untouched, because the assignment only runs inside the `if`.

Tests should feed in price 1.2345, qty 100 and sub_amt 123.46, and expect sub_amt to be exactly 123.45. There should be one such case for each method that contains the correction. A midpoint case should check that half away from zero still applies, including for a negative product. A case where the difference is at or below `max` should confirm that sub_amt keeps its original value.